In the head-to-head list, each fixture shows its crests swapped. The away club's logo appears right after the home team's name, and the home logo appears next to the away team. Each crest should sit beside its own club's name so a fixture reads correctly at a glance.

The row template builds a grid in code. The Image bound to "logoaway" is placed in column 2, right after the home name. The Image bound to "logohome" goes in column 3. The comment above them even describes this ordering, so the mismatch was written down rather than noticed. The labels appear to be home name, then the two logos, then away name, so the crests come out crossed. The simplest fix is to swap the column indices: homeLogo goes to 2 and awayLogo to 3. Swapping the binding paths instead would leave the variable names lying about what they show. I'll also rewrite the comment to state the intended layout.

The row's column definitions and the other cells should stay untouched. A UI test should check that each head-to-head entry renders as home name, home crest, away crest, away name, in that order.